The device properties grid shows wrong DEVICE_INFO values. Product Category has no closing bracket and always says "Fixture : Fixed", even for devices that are not fixed fixtures. Sub-Device Count is printed as a decimal high byte, a dot, and a hex low byte, not as a single number. Worse, selecting a device that has a software version label stored but no DEVICE_INFO breaks the properties view, so even its Unique ID does not show. The grid should show correct, readable values, and it should still work when DEVICE_INFO is missing.

The properties grid is filled in stages, and each stage is guarded by a check on which response data exists. The block that runs when Soft_ver_label has entries goes on to read uidResponse.Device_Info[0] for the Sub-Device Count row, but its guard only checks Soft_ver_label.Count. A device that has a software label stored and no DEVICE_INFO therefore indexes into an empty list and throws. That probably aborts the whole fill, which is why the Unique ID row goes missing as well. I'll add Device_Info.Count > 0 to that guard. Splitting the block so the label row still shows without DEVICE_INFO looks attractive, but the smallest correct fix is to stop the bad read. Any other spot that reads Device_Info[0] under a weaker guard still needs checking.

The Product Category string opens "[0x" and never closes it. It also hardcodes "Fixture : Fixed" for every category. I'll close the bracket and add that label only when the high and low bytes are both 0x01. Every other category shows just the hex code. A full lookup table of category names would be nicer, but I don't want to invent names I can't check here, so I keep only the one label that was already there.

Sub-Device Count is a 16-bit value split across Sub_Device_CountH and Sub_Device_CountL. The current text mixes a decimal high byte, a dot and a hex low byte. I'll combine them as (H << 8) | L and print the result as a decimal number.

The companion test forgets the device, selects it again, and asserts that the "Unique ID" parameter still equals Uid. That pins down the crash in the case where a label exists without DEVICE_INFO. The category text and the sub-device count formatting could use assertions of their own too.